Recording and checking a video on this screen leaks native resources. The MediaPlayer used only to read the clip's length is never released. The frame retriever stays open when no face is found, and in the second verification flow. The file-to-bytes helper leaves its input stream open. Separately, if the recorder fails to start, the error is reported but the countdown starts anyway, and the screen stays disabled. Users who reshoot several times can run out of media decoders or file handles. A failed start should leave the screen usable for another try, with no countdown running.

Both verification paths create a MediaPlayer from the recorded file only to read `Duration`. They then sample one frame per second through a MediaMetadataRetriever and look for a face. Neither path releases the player. In the first flow, the retriever is released only on the `Isfacefound` branch, after the duration is read again from metadata for the 30000 ms check. The "face not detected" branch shows an alert and calls `btn_Reshoot_Click` with the retriever still open. In the second flow, the retriever is never released at all. Each reshoot therefore holds on to another decoder-backed object. That matches the decoder exhaustion expected after repeated attempts.

The player is used for nothing but its length, so I will release it right after `timemilisec` is taken, in both flows. `mediaplayer` looks like a field, so I still need to confirm that the playback method creates its own player and does not rely on this instance. The retriever needs different handling in the two flows. In the second flow I can release it right after the sampling loop, provided nothing later in that method reads from it. That still needs a check. In the first flow, the face-found branch still calls `ExtractMetadata` after sampling. So I will keep the existing release there and add a release at the top of the face-not-found branch, before the alert and the reshoot call.

I considered wrapping each flow in one try/finally. That would also cover exceptions thrown mid-sampling. But it would push the metadata read on the success branch into the protected block and restructure a long method. Dropping MediaPlayer and reading the duration from the retriever would be cleaner still, but it changes how the frame count is derived, and that is more than this fix needs. The exception path between creation and release remains a known gap.

`convert` opens a `FileInputStream` and returns the byte array without closing it. I will put the read loop in a try with `fs.Close()` in a finally. That closes the stream on a normal return and also when `Read` throws, and the bytes returned stay the same. The summary comment, which currently says the stream is not closed, needs updating to match.

In `mSurfaceView_Click`, the surface is disabled before `mMediaRecorder.Start()`. If Start throws, the catch shows a toast, but control falls through and `_timer` is created for the countdown while nothing is recording. In the catch, after the toast, I will re-enable `mSurfaceView` and `CommonVariables.showmenu`, then return. The menu is probably disabled along with the surface before this point; I should confirm that, so I don't enable something that was meant to stay off. The comment above the Start call currently says the countdown still starts and must be rewritten.

Tests should cover four things. `convert` should return identical bytes for a known file, and its stream should be closed afterwards, including when the read fails. A forced recorder start failure should leave the surface and the menu enabled with no timer created. A clip with no face should go back to reshoot with the retriever released. Many record-and-verify cycles in a row should run without decoder or handle exhaustion.